The loop timer is cluttered with defensive code: an empty constructor, repeated zero-period checks, a negative-elapsed clamp and reordering of the period bounds. This obscures simple looping logic. It should be trimmed to its core behaviour, with callers responsible for supplying a sensible period range.

Today `LoopTimer` has an explicit empty constructor that the compiler would supply anyway. In its update path it bails out and zeroes `elapsed` whenever `period` is not positive, both before accumulating `dt` and after each re-roll inside the `while` loop. It then clamps a negative `elapsed` back to 0. `ChoosePeriod` also sorts `minPeriod` and `maxPeriod` with `Mathf.Min`/`Mathf.Max` before calling `Random.Range`. I want the class to read as what it is: accumulate `dt`, subtract `period` while `elapsed >= period`, and draw a new period each wrap. This matches the same trimming of null checks in the share controller.

The cost is that the loop now depends on a strictly positive period. With a zero period, `elapsed >= period` holds forever, and subtracting 0 never ends the loop. So every caller's `minPeriod` needs a check to confirm it is above 0. I am fairly sure `Random.Range` tolerates swapped float bounds, but the call sites still need a look. A test should pin down the phase wrapping and a fresh period being drawn on each wrap, for a valid positive range.